In the cell's shape-loading code, the local variable holding the freshly instantiated shape is called `shapePrefab`, though it holds a scene instance and not the prefab asset. This misleads anyone reading or changing the method about what they are working with. Please give it a name that reflects what it holds, with no change in behaviour.

The method loads a prefab through Resources.Load(PrefabString) and instantiates it at the cell's position. It parents the clone under the transform while the scale is temporarily set to unit, then restores the scale. After that it stores the clone in _shapeObject, grabs the CellCollider and subscribes OnCellEnter and OnCellStay, and applies the skin through CellSkin if one exists. Every step after Instantiate acts on the clone. The local is still named shapePrefab, which suggests the asset itself is being touched, for example subscribing to the asset's collider or reparenting the asset. That is the confusion I want to remove.

I'll rename the local to shapeObject so it matches the _shapeObject field it gets assigned to. I considered dropping the local and writing straight into _shapeObject, but a plain rename keeps the method's structure and order as they are. The local is only used inside this method, so nothing else needs to change. No logic changes either: the scale juggling, the null-skin check and the existing comment about a missing CellCollider throwing all stay as they are. There is no new behaviour for a test to pin down. A smoke check that shapes still spawn and receive their skin is enough.